The photo metadata test only shows that PhotoMetadataPreserver can move metadata from one JPEG byte array to another. It never touches the route the app really uses. When the Java camera screen saves a watermarked copy of a photo, it goes through the app's P2D2Sync, which reads the original from a content URI and can add GPS coordinates. Nothing checks that the photo's date taken and the given GPS reach that copy, or that they survive a second copy. The test should exercise that real route inside the started app.

Today MetadataReadFromOnePhotoIsAppliedToAnother works on byte arrays only. It reads metadata from a blank JPEG, adds GPS and a date, applies that to another blank JPEG, then reads and applies once more. It asserts the coordinates and date on the result. The library may well be fine. What matters is whether P2D2Sync.PreserveMetadata, which the camera screen calls, reads the original through a content URI and produces a copy with the date and the supplied coordinates. The current test never calls it, so a break in the Java-side glue or in the URI handling would pass unnoticed.

So I mean to build a real photo. I tag a blank JPEG with only a date taken, write it into the app's cache directory and get a URI for it from FileProvider with the "com.obratra.fieldview.fileprovider" authority. Then I call P2D2Sync.Instance.PreserveMetadata with that URI, a fresh blank JPEG and a MediaMetadata holding the latitude and longitude as Java.Lang.Double. I keep GPS out of the source file deliberately, so the coordinates can only arrive through the MediaMetadata argument and the date only through the file. That separates the two paths. I then run a second PreserveMetadata call without MediaMetadata, feeding the watermarked result back as the source, to pin down that an already tagged copy keeps everything. The assertions run over both outputs: latitude and longitude to 4 places, and the exact date.

This needs the running app's context and its singleton, so the class joins the "App" collection, the way the password tests now do. That collection probably stands up the started app. I should check that the provider authority in the manifest matches the string I use and that the cache directory is covered by the provider paths. It is also worth a look that the second PreserveMetadata overload accepts a watermarked value as its source; the test assumes it does.

One edge case is the temporary file. I delete it after both calls but before the assertions, so a failed assertion does not leave a stale photo.jpg behind. An exception thrown by PreserveMetadata would still skip the delete, which I accept for a cache file. Reading the results back with PhotoMetadataPreserver.GetMetadata keeps the check independent of P2D2Sync's own reading.